The trigger combo-box handlers and the manufacturer-reset button handler carry needless clutter. There is a local flag that is always true and is only used to compare a checkbox state against it. There is also an extra byte array that only re-points to the real frame before sending. This makes the code harder to read and review. Simplify these handlers without changing what they do.

In comboBoxTriger1_SelectedIndexChanged and comboBoxTriger2_SelectedIndexChanged, a local my_choice is set to true. Its only use is in the else branch, where PulseCfgRadioButton1in.Checked (or 2in) is compared against it. Comparing a bool to a constant true is the same as testing the bool itself. So I can drop the local and test Checked directly. The fallback to PulseCfgRadioButton1out_volume or 2out_volume, when input is still selected and the trigger leaves the L1/L2 modes, behaves exactly as before. I also clear one of the two blank lines around the declaration in the second handler, so a single blank line stays at its top.

In buttonManufacturerReset_Click, data is declared next to tmp_manf and set to null. Later it is assigned tmp_manf and passed to mbus.SND_UD. It is an alias of the same array, so passing tmp_manf straight to SND_UD sends the identical frame, with 0x50 and 0xB0 in the first two bytes. After that the Check_Manufacture_resset result is judged as before. I keep the explicit tmp_manf = null initialisation as it is.

There are no edge cases here, because these are pure refactors with no logic change. I only need to confirm that neither my_choice nor data is referenced anywhere else in those methods. A quick manual check should confirm two things. Switching each trigger away from index 5 and the other L1/L2 modes while "in" is checked should still select volume output. The manufacturer reset should still send the same frame.